When a player sends a clan join request or cancels it, the clan screen gives no result and does not refresh. The same happens when the master approves, denies or kicks a member. Request flags and member counts stay stale, so the screen should show the result and refresh its tab.

The switch on CmdType in this clan reply handler already passes some results to the clan screen. The branch that also calls GuildLogout ends by calling UI_Clan.ShowClanInfo(CmdType), and case 13, the master handover, has its own handling. Command types 1, 2, 10, 11 and 12 have no case of their own here. Going by the intended behaviour, they are the join request, its cancel, approve, deny and kick. Because they have no case, UI_Clan never gets told and its tab is not redrawn. I plan to group them in one fall-through case that only calls ShowClanInfo(CmdType). They should not call GuildLogout, because none of them means that the local player leaves a guild. I am relying on ShowClanInfo handling these codes and refreshing through SetTab. That still needs a look inside UI_Clan.

The tests should prove that a request sets RequestFlag to 1 on the search entry. They should also prove that approving a request raises m_clanData.UserCount to 2. Right now those checks only act as pump conditions, so each needs an explicit assert after its pump.